The tap-to-fill handling in FillMechanism is harder to read than it needs to be. In two places, creating a palette's colour list on first use goes through a throwaway local variable that does nothing but get passed straight into the dictionary. The flood-fill result is stored in a variable named `checker`, which says nothing about what it holds. I'd like this tidied so that the intent of both spots is obvious at a glance. The behaviour must stay exactly the same: same dictionary entries, same fill attempts in the same order.

Today, in both tap-handling paths, the code checks whether GameplayConstants.currentColorsUsed already has an entry for currentPalette. If it doesn't, it builds a List<string> into a local called colorsUsedperpaletteTemp and then adds that under the palette key. Nothing else uses the local. In the first path, FloodFiller.RevisedQueueFloodFill is called at the tapped pixel and its return value goes into `checker`. If that is 0, four more seeds offset by 8 pixels are tried: right, left, up, then down. The && chain stops at the first one that returns nonzero.

I plan to pass new List<string>() directly into Add and drop the temporary. That is the same object creation, with one fewer name to track. I'll also rename `checker` to fillResult, since it holds what the fill call returned. I'm deliberately not folding the two duplicated ContainsKey/Add blocks into a helper, and not switching to TryGetValue. The second ContainsKey check right after each block is now always true, so it's redundant, but removing it changes the structure of code I'm not otherwise touching. For this pass I'm keeping the edit to a local cleanup that can't shift behaviour.

The edge case that matters is evaluation order in the fallback condition. The fill calls have side effects on myImage, and short-circuiting decides which of them run. Renaming the variable leaves the call, its arguments, and the position of fillResult == 0 at the head of the && chain untouched, so the same seeds are tried in the same order. `checker` may be referenced later in that method. I need to check that every use inside the scope gets renamed, or the file won't compile. The second block around the later pixelPos.y scaling gets the same list simplification and nothing else.

A test should pin down two things. First, after a tap with a palette not yet in currentColorsUsed, the dictionary has an empty-then-populated list under that key. Second, a tap on an outline pixel still falls through to the offset seeds exactly as before, with the same resulting image for a fixed texture and tap point.